Several names in Form1 don't say what they hold or do, which makes the setup and PDF-class code hard to follow. Examples are `searcher`, `hn`, `isWebSetupRunning` (it never resets), `button1`, `adjustedNumber` and `WindowSorting3`. They should be renamed to describe their purpose, with behaviour unchanged.

This is a naming cleanup and behaviour must not change. `isWebSetupRunning` is misleading. WebSetup sets it true on entry and never resets it, as the existing comment there says, so any later call is skipped. Callers that wait up to 5000 ms "if setup is already running" read it as a live state, but it really means setup has started at least once. `isWebSetupStarted` says that honestly. I am not making it resettable, because the callers and the skip path rely on the one-shot meaning. `searcher` holds a URL prefix to which the query is appended, so it becomes `searchUrlPrefix`. `hn` appears to show the PDF class tab, so it becomes `ShowPdfClassTab`.

The same pass renames `adjustedNumber` to `dpiScale` (dpi / 96), `button1` to `btnRestartProgram`, `WindowSorting3` to `ArrangeToolOnly`, and `urlTextBox_MouseHover` to `UrlTextBox_MouseHover`. Every reference in the other partial-class files needs updating, and so probably do designer wiring and event hookups. The compiler catches any missed reference. Beyond that, a quick smoke test should confirm that WebSetup still runs only once and that the layout scales as it did before.